A mission quit midway can't be resumed cleanly. When the game comes back from a save, units whose kind was not placed on the board at level start have no prefab, so the player's hero and mates can't be restored. Every unit kind needs a prefab so that a resumed game rebuilds its board.

Right now CreateLevelUnits walks the level's "units" list and calls PrepareUnitPrefab(UnitPath(dataId), dataId) only for the units placed in the level data. That covers a fresh start. But GameLogic is starting to save the offline game on pause, on quit and at the start of the player's turn. A resumed board can then hold units of kinds that never appear in the level's starting list, such as the player's hero and mates, and probably units that cards created. Those kinds would have no prefab to spawn from.

So I prepare a prefab for every value of the UnitsTypes+DataType enum up front, before the loop, and take the per-unit call out of the loop. Looking units up from the save is the other option, but the builder can't know what a save will hold, so covering every kind is simpler and complete. The loop still skips units with no cell. The new MissionQuitMidwayResumesWhereItWas test pins this down: after the game quits, the board, turn, current unit and hand come back the same.